The reservations list is created active, but it is meant to stay hidden until a show has been chosen and its reservations have loaded. It should start out hidden and appear only once that show's reservations are ready.

Right now `reservations` builds the list with `ui.add<reservelist>("reservelist", reservationsobj)` and no third argument, which probably leaves the object active from creation. The comment on `reservelistpanel` already assumes the list is hidden while rows are published and shown afterwards, so the creation call should agree with it. Passing `false` to `ui.add`, which I take to mean "create inactive" (worth checking its signature), does that. I prefer this to calling SetActive(false) later, because the object then never spends a frame visible. It may also keep its enable-time logic from running too early. I'll reword the comment so it says the object stays hidden until a show's reservations are loaded.

The row layout doesn't change. `itemsparent` still has to sit beside the list rather than inside it, because rows are published before the list is shown. The test that picks a show and waits for two rows now also has to wait a couple of frames before checking buttons. The list probably only becomes visible, and its per-row button states only settle, after the rows exist. The test should still check that `addreservebutton` is absent and that each row shows only `printandpaybutton`.